Looking up a WPF element's owner window fails in 32-bit processes. On those processes the style check on the ancestor window cannot run correctly, so the owner-handle lookup breaks. It should work the same in 32-bit and 64-bit processes, so the extensions can be used whatever the host's bitness.

The owner-handle lookup takes the root ancestor of the source handle with GetAncestor(source.Handle, 2). It then reads that window's style through GetWindowLongPtr with index -16. If WS_CHILD (0x40000000) is set, it returns IntPtr.Zero. The trouble is that user32.dll exports GetWindowLongPtr only in 64-bit builds. In a 32-bit process the P/Invoke probably fails with an entry-point-not-found error. In that case the owner is never resolved.

I'll add a second import for GetWindowLong that returns Int32, and pick between the two calls by IntPtr.Size == 8 inline at the call site. The Int32 result widens to Int64 in the conditional expression, so the existing mask against 0x40000000L and the comparison to zero still work. A single wrapper method would be tidier, but only one call site needs this. A test should run the lookup in both an x86 and an x64 process. It should check that a child-style ancestor gives IntPtr.Zero, and that a top-level window gives its own handle.